The dialog test only confirms that the second dialog ends up hidden after all dialogs are turned off. It never checks the first one, and it never exercises the turn-off call through the other game object. It should show that every dialog is hidden, whichever object makes the call.

Right now the test reads the active state of both dialogs before and after `igra.EnableDialog(2)`. It then calls `igra.TurnOffAllDialogs()` and asserts only on `d[1].activeSelf`. By then `d[0]` is already inactive, so the test would still pass if `TurnOffAllDialogs` left the first dialog alone or only touched the one that was last enabled. I want each call to start with dialogs that are actually active. So I force `d[0]` back on before `igra.TurnOffAllDialogs()` and record both states afterwards.

I then turn both dialogs on and call `kokoske.TurnOffAllDialogs()`, because that object probably shares or wraps the same dialog array. The expected string grows to "TrueFalse FalseTrue FalseFalse FalseFalse". That pins down the single-active behaviour of `EnableDialog` and shows that both turn-off paths clear every dialog. Nothing else needs to change for this.